On the news module's settings page, the per-role and per-user category permissions do not save correctly. An administrator picks specific categories for a role or user, either "show in" categories (when neither "all" nor "none" is selected) or the "add to" categories, clicks Save, and the selections are lost. They never reach the stored permissions, so the rows reload without them. The save should store exactly the categories the administrator picked for each role and each user. Otherwise category-level permissions can only be all or nothing, and picking specific categories has no effect.

When the page saves, it walks each row of the role and user permission grids. For "show in" categories, if neither rbnShowCategoryAll nor rbnShowCategoryNone is checked, it looks up a hidden field named hdnSelectedShowInCategories and splits its comma-separated value. For "add to" categories, after DeleteRoleAddToCategoryPermission or DeleteUserAddToCategoryPermission, it looks up hdnSelectedAddToCategories when nothing else is checked. Both lookups are guarded by a null check. If the row template names its hidden fields differently, FindControl returns null and the block is skipped without any error. The old permissions have already been deleted by then, so the selection is simply dropped.

The fix is to look up the hidden field names the grid rows actually render. On the role grid these are hfCategories for show-in and hfUseID for add-to. On the user grid they are hfShowInCategoryIDs and hfAddInCategoryID. The two grids use different names, so the role and user branches cannot share one name. I keep the null guards and the existing split-and-save logic, and only correct the names. The other option is to rename the fields in the markup to match the code. I don't want that, because the markup names are probably also read by the page's client script and by the code that binds the rows. Still, I need to check in the markup that each name holds the comma-separated category IDs the save expects.

A test should run the page as administrator. It should give a role and a user a "specific categories" choice plus add-to categories, post Save, then query the role and user permission tables to confirm the chosen category IDs were stored. It should also reload the page and check that the rows show those categories again. The all and none cases should still store nothing per category.